The class named RawImage2D currently wraps a Unity Image and exposes a sprite, so it cannot drive a RawImage component or show arbitrary textures such as render textures. It should wrap a RawImage, let callers set a texture directly, and keep color access working.

Right now RawImage2D caches an Image in Awake through GetComponent<Image>() and exposes a sprite property that forwards to _image.sprite, with color going through the same field. That conflicts with the class name. On a GameObject that carries a RawImage, the lookup finds no Image, so _image is probably null and every property access fails. Even where an Image exists, callers can only hand it sprites, not plain Texture assets.

I'll retype _image as RawImage, fetch it with GetComponent<RawImage>(), and replace sprite with a texture property backed by _image.texture. I'm not adding a sprite shim, because RawImage has no sprite, and faking one would hide the mismatch. Color can still forward to _image.color, since RawImage has color too. Callers and prefabs that used sprite on this class still need a look and will need updating. A test should put a RawImage on the object and check that texture and color round-trip through the wrapper after Awake.